The business layer no longer compiles against the current model and data-access libraries. The enum members this file uses for the sort direction, the bibliography deleted state and the index status have been renamed there. As a result, rebuilding the title hash index and computing the next index id fail to build. Both should compile again and keep their existing behaviour.

GetMaxIndexID loads every BibliographyXHashCodeIndex sorted by IndexId with SortDirection.Asc. The rebuild path gives recycled bibliographies a Recycled status and all others that are not fully deleted Normal. That path uses ItemDeleted.Recycled, EnumBibligraphyStatus.Normal and EnumBibligraphyStatus.Recycled. The sibling code in this build already uses different names: SortDirection.Ascending, MatchMode.Equals, ItemDeleted.None, and BibliographyAutoUpdateState.B_WaitProcess in place of Waiting. So these old names are probably the compile errors here. I will switch to Ascending, ItemDeleted.RecycleBin, EnumBibligraphyStatus.RecycleBin, and EnumBibligraphyStatus.None as the default. I could alias or wrap the enums instead, but the other files are being moved to the new names directly, so this one should follow.

I still need to check that EnumBibligraphyStatus.None really means the old "normal" state and is not an "unset" value. I also need to check how CreateIndex and its readers treat that status. The comment above the check still speaks of Normal and should be reworded. A test should confirm three things. GetMaxIndexID still returns the maximum plus one, and 1 for an empty table. A RecycleBin bibliography is indexed as RecycleBin. A fully deleted one is skipped.